The shared enums this document view depends on have been renamed elsewhere. The transaction direction values and the history action for a document's first opening now have new names. This view still uses the old names `TransactionDirection.Incoming` and `ActionType.Viewed`, so the module no longer builds.

The view should work against the renamed enums and behave exactly as before:
- Accepting or rejecting a cancellation is allowed only for a received, incoming cancellation.
- Opening a document marks each incoming exchange as opened only once.

A leftover import that the view no longer needs should also go.

This view uses transaction direction in several places. The two cancellation predicates, one before the reject handler and one before the open handler, return true only when all three hold: the contractor uses cancellation, the adapter's `CancellationState` is `Received`, and the cancellation transaction's `Direction` is `TransactionDirection.Incoming`. When a document is opened, the view loads the group's exchanges by building an `EdoExchangeQueryParam` with `GroupId` and `Direction = Incoming`. A second branch instead queries by `RelatedWithMessageIdentifier` with the same direction. It then walks every exchange that has no `ActionType.Viewed` history record, creates that record with the current user's login, and saves the exchange. Another place reloads `_exchanges` by the first exchange's `GroupExchangeIdentifier`, again with `Incoming`.

The direction and action enums have been renamed across the solution. Direction is now `In`/`Out`, and the "viewed" action is `FirstOpen`. Sibling modules are being moved the same way: their `Outgoing` checks become `Out`, and their `View` history checks become `FirstOpen`. This file still names the old members, so it stops compiling. I am not changing any logic. Every comparison and query keeps the same shape and only the member name changes. The new name `FirstOpen` also matches what the loop already does: it records an entry only when none exists yet.

I could keep the old names alive, for example as duplicate enum members marked obsolete, and leave this file alone. That would let both spellings live on, and two names for one value make equality and history filters confusing. The rest of the solution is being moved to the new names outright, so I follow that. I also drop the `LANBEREL.WpfFormEngine.DataProcessing` import, which nothing here appears to need any more. I still need to confirm no extension method in this file resolves through it before I remove it.

The risky edge is persisted data rather than code. If the history action and direction are stored as integers and the underlying values did not change, existing "viewed" records still match `FirstOpen`, and nothing gets marked twice. If they are stored by name, or the numeric values shifted, old records would stop matching. Every previously opened exchange would then get a second first-open entry. The query filter on `In` would also miss old rows. I need to check how these enums are mapped in the DAL and whether a data migration goes with the rename. I also need to check `GetTransactionBy` in the cancellation predicates. It dereferences the returned transaction directly, and I am leaving that behaviour as it is.

Beyond this file, every other use of the old members needs updating too, including query parameter handling in the repository and any XAML or converters that name them. A test should pin down three things:
- Opening a group creates exactly one `FirstOpen` record per incoming exchange that lacks one, and none on a second open.
- The query sent to `DocumentExchangeRepository` carries `Direction = In`.
- The cancellation accept and reject commands are enabled only when the cancellation transaction is incoming and its state is `Received`.